The undo/redo operation for batch renaming no longer works with the rest of the renaming code. It still uses the old member names on renaming datasets and renaming results. It depends on the core module to perform renames. It logs through the add-in module's logger and pulls message texts from the main window. The operation should undo and redo a batch rename using the current dataset and result model. It should report failures and cancellations with the project's localized resource strings and log errors the same way the rest of the tool does. Users need undo and redo to work reliably after a multi-rename.

Right now `MultiRenameOperation` has two passes, both running inside `QueuedTask.Run`. The first walks the renaming results, keeps those whose outcome is `RenamingOutcome.Success`, and renames each item back to its old name. The second walks the dataset references and renames each to its new name plus an extension. Both call `component.Rename` on the `esri_core_module` module. Both track state through `Uri`, `Name`, `Extension` and `TryGetDirectory` on the dataset, and through `Result`/`Dataset` on `RenamingResultInfo`. Errors go to `Module1.Current.Log.LogError`, and the message boxes take their text from `MainWindow.CancelText`, `ErrorText` and `CaptionText`.

The dataset class now uses `OriginalName`, `Path` and `Category` (the extension is stored in `Category`) and has gained a `Result` property. The result info is read through `RenamingResult` and `RenamingDataset`. So this file falls out of step with the model. The plan is to rename every access to match. `Name` becomes `OriginalName`, `Uri` becomes `Path`, `Extension` becomes `Category`, `TryGetDirectory` becomes `TryGetRelevantPath`, and the two result-info constructors become the named factories for success and failure. The swap logic stays as it is: `OldName` takes the current original name, the original name becomes the name just applied, and `Path` and `Item` are rebuilt from the new file name.

For the rename itself, I'll call `Rename` on the `Item` directly and take `.Result`, so the result still fits the existing `if` inside the synchronous loop. Keeping the core module as the rename entry point would leave this file depending on a module lookup only for renaming. The item-level call keeps the operation tied to the item it already holds. I still need to confirm that `Item.Rename` doesn't need the same worker thread we're blocking on, or `.Result` would hang. The `component` lookup in the first pass is no longer used for renaming and can probably go.

Logging moves to `SingletonHolder0275.LogException`. The name is unclear, but I'll use it as the tool's exception logger. The message boxes switch to entries on `SoldeVik.TelroDor.Properties.Resources`, imported with a `Resources` alias so it doesn't clash with anything else of that name. Both `OperationCanceledException` and `UserCancelException` will show `ToolResultCancelled`. The catch-all will show `RenamingErrorMessage`. All three use `ErrorCaption` as the caption. The `MessageBoxIcon.Hand` icon and the button layout stay unchanged.

Edge cases stay as they are today. If `TryGetRelevantPath` reports no relevant path, the reference keeps its existing `Item` and the new file name is built from whatever `path` came back. The separator is skipped when the path already ends in the separator or a dot. When a rename returns false, no result info is created, so nothing is added for that dataset. When it throws, a failed result info with an empty message is recorded. Cancellation is still checked per dataset through `CheckCancelled`. In the other files, the caller now picks datasets by `IsChecked` and reports each result through `RichTextBoxHelpers.ReportResult` instead of disposing it, so the result info has to carry the dataset and outcome that reporting expects. The undo button in the result dialog should call `_executor.UndoResults()`, which is meant to land here.

A test should rename a small batch of file-based datasets, then undo. It should check that each successful entry gets its old name back, that `Path` and `Item` point at the restored file, and that `OldName`/`OriginalName` swap correctly. Redo should apply `NewName` plus `Category`. A forced rename failure should produce a failed result with an empty message and leave the dataset's names untouched. Cancelling partway should show the cancelled resource text rather than the generic error.